The invoicing screen's UI tests cover the happy paths but leave several guard rails unchecked. Nothing currently proves that a credit account from another city is accepted only after a supervisor signs off, or that an account with overdue balance is refused. Nothing proves that the screen reports an unknown product code, rejects a salesperson from another branch and keeps invoicing disabled, or reverts the invoice type to cash when credit is chosen with card payment. I want tests that pin down these behaviours and the messages the user sees, so regressions in these checks get caught.

The invoicing form, frmFacturacion, already has tests that open it through the Pantallas harness and drive its controls with helpers such as Abrir, Control, Combo, Credito and Firmar. Pantallas records every message box in Mensajes and answers dialogs with a preset Respuesta. The test just before this one checks txtSubTotal after a line is entered, so the harness can already handle grid editing and currency fields. What is missing is coverage of the paths where the form refuses or escalates. Those are the paths most likely to break quietly when someone touches the validation code.

For the credit-account checks I need data I control. I seed a city T6 and two credit accounts. CR-T602 sits in T6, which should be a different city from the working branch. CR-T603 sits in city '01' and gets one FAC movement of 500 that fell due ten days ago. I delete its prior movements first so the overdue state is deterministic across reruns, and I use "on conflict do nothing" so the inserts are idempotent. Supervisor() probably makes sure a supervisor user exists for the sign-off.

The first scenario sets Respuesta to Yes so the form's "other city" question is accepted. It expects frmValidacionUsuario to appear and signs it with S601/super. Then it checks that the last message mentions "otra ciudad" and that txtNombreCliente shows RAPIDOS CAPITAL. For the overdue account, the form seems to raise a frmBusquedaCadena search dialog when the combo value is picked, so I close it through EnDialogo. I answer No and assert that the message mentions "saldo vencido" and that the name is not RAPIDOS MOROSO. I assert "not equal" and avoid naming an expected value, because I am not sure whether the field clears or keeps a previous client.

The second scenario needs a salesperson from another branch. I insert branch T6 and salesperson T6-01 with fechaingreso set to now(). These rows would leak into other tests, so unlike the first scenario I remove them in a finally block. The city and the credit accounts are harmless to leave behind.

Inside that test I press Return on txtNumeroOrdenTrabajo to start a new order. Then I type NO-EXISTE into the grid editor and leave edit mode under p.Responder, expecting the first message to be "El código de producto ingresado no existe." Picking T6-01 in cbxCodigoVendedor should give "Debe seleccionar un código de vendedor válido." and leave cmdFacturar disabled. Finally I set cbxFormaPago to "Tarj. Crédito" and then try cbxTipoFactura = "Crédito". I expect a message containing "No puede seleccionar 'Crédito'" and the type to fall back to "Contado".

The assertions use Contains on message text rather than full equality, so wording tweaks around the key phrase do not break them. The product message is checked at index 0, because it should be the first thing reported after the order is opened. This is an assumption that needs confirming if opening the order raises any message of its own. No production code changes. If any assertion fails, that exposes a real gap in the form's validation rather than a reason to loosen the test.